When the graph control is resized to just past its margins (for example 30x30 or 25x25), it throws instead of drawing the background. At those sizes a scaled image dimension or the handle glyph size rounds down to zero, and a zero-size bitmap throws. Tiny sizes should render without crashing. Also, image attributes created while drawing are never freed.

When fitting the graph to the available area, the code computes either dw as h times the_graph.Ratio or dh as w divided by it, truncating to int. For a very narrow or short area that truncation yields 0, and the_graph.Draw(dw, dh) would then try to make a zero-size bitmap. The handle glyphs have the same problem. Their side is 20% of the_image.Height, so a 4-pixel-high image gives a side of 0 before new Bitmap(w, h) is called. I clamp each computed dimension to at least 1 with Math.Max. I prefer this to skipping rendering at small sizes because it keeps the rest of the paint path unchanged, and a 1-pixel image or glyph is harmless. I add a comment next to the glyph sizing explaining why.

Separately, the two ImageAttributes objects i1 and i2 used in the compositing block are never disposed, so I dispose them once the drawing calls that use them finish. A test should set the size to 30x30, where the image is 4 px high, and then to 25x25, where it would be 0. It should check that neither throws and that a pixel such as (2, 2) still shows the background.